In the Guatemala BriviNex provider, the helper that turns the current UTC time into Guatemala local time stores the time zone in a variable named `xp2`. The name says nothing about what it holds. It should be renamed so the code explains itself, with no change in behavior.

The method takes `DateTime.UtcNow`, looks up the "Central America Standard Time" zone with `TimeZoneInfo.FindSystemTimeZoneById`, and converts from `TimeZoneInfo.Utc` into that zone. It is unclear why the local is called `xp2`, and anyone reading the conversion call has to look back to see what it is. I will rename it to `guatemalaTimeZone`, since that is the zone the provider needs. The local is used only in the next line, so the rename touches nothing else.

I am keeping the Windows id and the existing comment that warns the lookup throws on systems without that id. Switching to an IANA id or adding a fallback would change behavior, and that belongs in a separate task. I am also leaving the fully qualified `System.TimeZoneInfo.ConvertTime` call alone. No new test is needed. Any existing check that the returned time is UTC shifted into Central America Standard Time should still pass.